The mail listener no longer builds against the newer Castle libraries: the configuration and resource types it uses have moved to a different namespace, and resolving a component by id alone is no longer accepted. Beyond the build, each polling pass calls CheckMails once per configured mailing context, but CheckMails already goes through every context itself, so mail gets checked repeatedly. I want it to build again and check mail exactly once per pass.

ConfigureServices creates a WindsorContainer from an XmlInterpreter over a ConfigResource. It reads the component configurations from the kernel's ConfigurationStore and resolves every entry whose type is MailingContext by its "id" attribute. These types sit under Castle.Model today, and with the upgraded Castle they live under Castle.Core.Resource and Castle.Core.Configuration. I'm only changing the namespaces here, not the logic. Where the code resolves by id, I pass typeof(MailingContext) as well. Resolve-by-key-only is probably not available in this version, and since the loop has already confirmed the type, passing the type costs nothing. The existing as-cast and null check stay. Other projects that reference Castle probably need the same namespace update, so I still need to check them.

Right now the polling loop does the following for each ctx: it sets the current context, calls GlobalSetup, calls CheckMails, and calls GlobalTearDown. Because CheckMails walks all the contexts, N contexts produce N full checks. Changing CheckMails to handle a single context would be a bigger rewrite. I'd rather split the loop into three steps. First, set up every context. Then call CheckMails once. Then make a second pass that sets each context as current again and tears it down, so every processor's setup has happened before any mail is handled and teardown comes after. A test should register two contexts and confirm that each gets exactly one setup and one teardown, that CheckMails runs once per pass, and that the setups run before the check and the teardowns after it.